The game's root class is now ALDARO_Game, but the input manager, screen manager, card code and input handlers still refer to the old STK1_Game, so the project no longer builds as one piece. At the same time, the InputSample values are named after what one game does with an input (Select, InspectStart, LookLeft, MenuSelect) and not after the input itself. That is misleading now that the same samples serve screens with different meanings. Please make everything resolve through ALDARO_Game, and give the samples names that describe the gesture or key behaviour behind them.

Right now the STK1Manager_Input constructor sets TouchPanel.DisplayWidth and DisplayHeight from STK1_Game.Manager_Platform. The touch overlay draw path, which runs when STKGame.Settings.ShowTouch is set, gets the sprite batch and the touch state from STK1_Game.Manager_Graphics and STK1_Game.Manager_Input. The screen manager, the game-card update code and InputHandler.Fire and its Manager property all reach the same static managers through STK1_Game. Since the root class is now ALDARO_Game, every one of these lookups has to point there. The manager class names, such as STK1Manager_Input and STK1Manager_Graphics, and the "STK1" console tag can stay as they are. Only the static accessor moves.

The second part is the InputSample vocabulary. InitialiseInputHandlers maps mouse and gesture Click, DoubleClick and LongClick to Select, DoubleSelect and LongSelect. It maps FreeDrag and DragRelease to InspectStart and InspectEnd, the gamepad A button plus Enter and Space to MenuSelect, and the D-pad and arrow keys to LookLeft/Right/Up/Down and LookLeftEnd and the rest. Those names encode one screen's meaning. A menu screen that wants arrow keys for moving a cursor has to handle "LookLeft", which reads wrongly. I want names that describe the input, so each screen reads naturally.

I could keep the old names and add aliases, or map semantic names per screen. Both add a layer that does nothing on its own account. Renaming the enum members to Click, DoubleClick, LongClick, FreeDrag, DragRelease, Enter, TapLeft/Right/Up/Down and HoldLeft/Right/Up/Down keeps a single, flat mapping. It mirrors the ScreenInput names already in use for the mouse and gesture triggers. Zoom and Back already describe their input, so they stay as they are, and Back keeps both the Back and Start gamepad buttons plus Escape.

The directional pair needs care. The second set of handlers uses the same buttons and keys with false as the trigger flag, while the first set passes true. Calling that second set "Hold" only holds up if false really means the trigger fires while the key is down, not once on release. The old comment said the End samples fire on the opposite edge. I need to check what that flag does in GamePadInputTrigger and KeyInputTrigger before I settle the name and rewrite the comment. Whichever it is, the comment above those handlers and the FreeDrag/DragRelease comment should use the new names so they don't describe samples that no longer exist.

Other code has to follow. The InputHandler constructor takes an IInputTrigger array, yet every call here passes triggers as separate arguments, so it should become a params parameter. Every screen that switches on InputSample in HandleNewInput, and every layout's Inputs mask passed to SetEnabledInputs, probably uses the old member names and needs updating. If InputSample is a flags enum, the numeric values should not shift during the rename, or stored masks would change meaning. Two now-unused using directives in the game-card file can go too.

For tests, I'd check that each new sample still maps to exactly the same triggers as its predecessor: Click to both mouse and gesture Click, Enter to A, Enter and Space, and each Tap/Hold pair to the same button and key with true and false respectively. I'd also check that the touch overlay still draws through ALDARO_Game when ShowTouch is on, and that a screen transition still disables inputs and sets HoldInput before re-enabling the layout's inputs.